The classic and mini copy progress windows each carry their own copy of the same startup logic. Each one sits bottom right above the taskbar and any earlier copy windows, and lifts itself when it grows. Each also refreshes its figures at once and then every 200 ms until closed. Any fix to one window must be repeated by hand in the other. This startup behaviour should live in one place for every progress window style, with no visible change.

Today ClassicProgressWindow and MiniProgressWindow each build a DispatcherTimer with a 200 ms interval as a field initializer. At the end of each constructor the same block runs. It hooks Loaded to set Left to the work area's right edge minus ActualWidth and Top to StackedTop of the bottom minus ActualHeight. It hooks SizeChanged to re-apply StackedTop once IsLoaded is true, wires Tick to Mirror, stops the timer on Closed, calls Mirror once and starts the timer. The only real difference between the two copies is the comment explaining why the window grows. Both derive from CopyProgressWindow, which already owns StackedTop, so the base class is the natural home.

I will add a protected helper there that takes the mirror action, does the placement wiring, creates and starts the timer, and returns it. Each window keeps a readonly _timer assigned from that call. A virtual Mirror in the base class would let the constructor call an override before the subclass fields are ready. Passing the delegate at the end of the subclass constructor avoids that and keeps the order of events as it is now. The base file needs the System.Windows.Threading using. A test should check that the first mirror pass happens before Loaded, that placement still lands bottom right, and that the timer stops on close.